The report service's shared cash-segment business object is reachable through a pile of alias properties, including one with an unreadable hash-like name. Code that uses that name is hard to follow. Callers should use the plain `mBLL` field so the service reads clearly and behaves the same.

Right now the partial class keeps one `BLL.bllCashSegmentCumulative` in `mBLL` and exposes it through several wrapper properties. One of them, `c72a80b6b2898cf9b4efbb45e6de73a9b`, only gets and sets `mBLL`. In this file the cost-basis-report method assigns the new business object through that alias as well as to the local `bllCSCumulative`. Since the alias just forwards to `mBLL`, writing straight to `mBLL` keeps the same behaviour. The unclear name adds nothing and hides that everything shares one field.

I also want to drop the unused `c3aa289815a1826144d6b1f8dc90d1a86` logo alias. I'm not touching the other aliases (`_objCashCumulative`, `ObjblCashSegmentCum` and so on), because they may still have callers. Removing the hash-named property means every caller in the other partial files has to switch to `mBLL`. I still need to search the whole project so no reference is left to break the build. A test only has to confirm that the report methods still build and query through the same object and give the same output.